The scripted editor host can't enter or leave Play mode, so tests can't check how the Rewired editor windows behave across that switch. Those windows should say they are disabled in Play mode and recover once it ends. Scripts need a way to drive this.

The host's command dispatcher turns script words into editor actions: opening menus, calling methods, switching targets, building, adding components. Nothing in it toggles EditorApplication.isPlaying, so a script never reaches Play mode. I'll add a "play" command that takes "on" or "off", the same as pressing the editor's Play button. Setting isPlaying alone only queues the mode change, so I follow it with EditorApplication.Step() to let the editor loop carry the transition through before the next command draws. I take the word literally, so anything other than "on" turns Play mode off.

On the window side, Update now checks TryHandlePlayModeChange before its 0.5‑second repaint poll and returns early when that fails. The selection code now compares owner_temp with the current owner instead of the raw game object. Tests should pin down the sequence "play on, draw", which shows "The editor is disabled in Play mode." Then "play off, draw" should bring back the normal contents, for example "Editing: My Pad" or the Settings toggle.